Several coroutine call sites in this scene manager use generic or misleading names, such as a generic delete routine or a story-load routine started from the energy-refill path. Readers cannot tell what actually runs. The names should describe the real behaviour, and the scene flow must stay the same.

Three calls here start coroutines whose names do not say what they do. The character cleanup swaps pendingCharacters to the kept list and then starts DeleteObjectsRoutine on the removed ones, which is probably the player's exit animation to the right rather than a plain delete. The else branch of the Facebook check starts FacebookLoginRoutine. StartEnergyRefill starts RunStoryLoadRoutine. The same kind of rename is being applied across the other partial files of SceneStoryManager and DialogNarratorManager. So the definitions are probably renamed together, and these call sites have to follow or the build breaks. I'm only pointing each call at the descriptively named coroutine: DisappearPlayerRightRoutine, FacebookInitCoroutine and RestartChapterCoroutine. I'm not touching arguments or ordering.

The assignment to pendingCharacters still happens before the coroutine starts, so the entries being removed stay out of the list while it runs. It is still unclear why the energy refill path starts a chapter restart, and that needs a look before anyone relies on it. A test should check that each path still starts the same coroutine with the same list, and that nothing refers to the old names anymore.